When a version "1.2" device's configuration is read and the temperature scale is Fahrenheit or Kelvin, the DTA-by-load fields (nudDTA_CARR_E1 to E3) show wrong numbers. These values are load percentages, not temperatures, so they should appear exactly as the device stores them, whatever the scale. Sending the configuration back should return the same values to the device.

On reading a version "1.2" device, the code takes slots 85, 86 and 87 and removes one decimal place with Reverte_CasasDecimais. It then passes each value through ConvertScalaCelsiusToFahrenheitOrKelvin using iEscalaCFK from slot 84, the same scale applied to the real temperatures. A stored 5,0 therefore appears as some other number in °F or K. The comment on these slots says only that they are read for version "1.2"; it says nothing about how the send writes them. So after a read-then-send, a device set to Fahrenheit or Kelvin would probably get back a changed value. The fix is to drop the scale conversion for these three slots and keep the decimal reversal. I considered reversing the conversion in the send path instead, but that would treat a percentage as a temperature in both directions.

In Celsius (scale 0) the conversion likely changed nothing, which is probably why the fault went unnoticed. The other form has the same block of code, so it needs the same edit. The Fahrenheit test should check that nudDTA_CARR_E1 reads 5.0. It should also check that after the send, the word for slot 85 is still 50, next to the 1850 and 1650 temperature words.